The GameVersion edition names carry year suffixes (TM10_2011, TMF_2017 and so on), which clutters every builder's supported-games set and Build call. We want the edition names without years, used consistently across all node builders, so the code reads cleanly and names match how the games are referred to.

In this Egal builder base, SupportedGames1 ORs together the six editions by their year-suffixed GameVersion names. Its doc comment says it lists the same six editions as the Sup builder, and every With method checks against it. Sibling builders such as CMwCmdExpSup and CMwCmdExpSub use the same suffixed names in their supported sets and Build methods, and CMwCmdExpStringParam uses them in its Build methods. Since the GameVersion members are being renamed, every reference has to move in the same step. Otherwise this file stops compiling.

I keep the same six flags in the same order, so the mask value is unchanged and which With methods apply stays the same. No aliases are kept; a clean rename avoids two names for one edition. The nested Build methods in this file probably need the same treatment, and so do the other builders, including VSK5 usages. Tests should confirm the mask still covers exactly the six editions and that each Build still pairs its recipe with the matching edition.